The year-plan business class has two ways to list a plan's weeks: one for the week list and one for the school-year view. Each runs its own query against the week table and returns a different set of columns. The week plan's own business class also keeps a week list, so the same data is read three ways and they can drift apart. Both listings should return the same week list that the week-plan logic uses, ordered by week number, so every screen sees the same weeks.

Right now Load_KeHoachTuan_List queries tkbKeHoachTuan for Tuan_thu, ID_kh and ID_kh_tuan. Load_KeHoachTuan_NamHoc_List queries the same table for ID_kh_tuan, Tuan_thu, Tu_ngay and Den_ngay. Both filter on ID_kh and order by Tuan_thu. So this class keeps two copies of the week query, and KeHoachTuan_BLL probably keeps a third. Whenever the week table or its rules change, all of them have to be edited together, and the two year-plan methods already disagree on which columns they return.

My plan is to keep both public methods so that existing callers still compile, and have each one return New KeHoachTuan_BLL().Load_KeHoachTuan_List(ID_kh). The week logic then lives in one place. I don't want to merge the two year-plan methods into one here, or delete one, because callers use both names. Pointing both at the week class is the smallest change that removes the duplicated SQL. I'll update both summary comments to say where the list now comes from, and leave the other methods in the class as they are.

The main risk is the shape of the result. I still need to check that KeHoachTuan_BLL's list includes every column the old callers read: Tuan_thu, ID_kh, ID_kh_tuan, Tu_ngay and Den_ngay. It must also keep the Tuan_thu ordering. Any caller that reads columns by position rather than by name also needs a look. A test should check, for a plan with several weeks, that both methods return the same rows in week order with all five columns present. It should also check that a plan with no weeks gives back an empty table, not an error.